On the vehicle pricing page, the fortnightly discount range display does not follow the other pricing inputs. Changing the slider, the minimum slider value, the minimum discount daily rate or the fortnightly discount percent leaves the fortnightly range stale, while the weekly and monthly ranges refresh. Opening the page in the "edit all" mode also does not load the existing trip preferences and data the way single-vehicle edit does. Both should behave like the existing edit flow.

Today the navigation handler switches on PricingPageMode. The Edit case calls TrySetTripPreferences, sets IsUserEditing and awaits LoadData, but EditAll has no case of its own, so it probably ends up with no initialization. EditAll should prepare the page the same way as Edit, so the simplest approach is to let it fall through into the Edit branch. A separate branch would only copy that logic. Someone should still check whether anything downstream needs to know which of the two modes is active.

The property-changed switch raises change notifications for the weekly and monthly discount ranges when MinSliderValue, MinDiscountDailyRate or SliderValue change. SelectedFortnightlyDiscountPricingRange is never raised, so the binding shows its first value and then stays put. I am adding it next to the weekly and monthly raises in each of those cases. I am also handling FortnightlyDiscountPercent by letting it share the MinDiscountDailyRate case, because editing the percent should refresh the same derived ranges. That case also raises the weekly and monthly ranges, which is harmless. Tests should check that changing each of those four properties raises a change for SelectedFortnightlyDiscountPricingRange. They should also check that navigating in EditAll mode sets IsUserEditing and loads the data.